The .NET agent's object monitor cannot report live instance counts per class, although the coordinator already takes a CLR heap histogram for the process. We want the agent to turn that histogram into a bounded set of counted classes. Every class the user asks to always find must be kept. The largest application and system classes should fill the configured quotas. The agent's own classes must never show up. Each entry should be tagged as custom, application or system, so the controller can tell what kind of class it is.

Today the instance-counter config carries everything the selection needs. It has the numbers of application and system classes to report, the always-find set, a system-package pattern and a pattern for the agent's own classes. What is missing is the code that reads the coordinator's histogram and applies that config. The selection has to walk the histogram from largest shallow size down. It skips anything matching the agent pattern. Always-find classes are kept as CUSTOM no matter their size. Other classes are counted against the system quota or the application quota, depending on the system pattern, and the rest are dropped. The sub-type goes into the entry's properties under SUB_TYPE.

I put this in a static `select` on `ClrHistoInstanceCounter` instead of inside `run`. That way the logic is testable without an IPC communicator. `run` then only fetches the histogram, and I throw when the coordinator returns nothing rather than return an empty list, because an empty list would look like an empty heap. The communicator interface needs two new calls: one to toggle counting and one to read counts.

The test should pin down several things with quotas of 1 and 1 and one tracked class. The ordering is by shallow size, so System.Byte[] beats System.String even though String has more instances. An agent class larger than the application winner is excluded. Shop.Cart loses to Shop.Order once the application quota is full. A tiny tracked class still appears, tagged CUSTOM. The count carried through should be the instance count, not the size.